In setBuiltInFamilyParams, the host-offset parameter setup is hard to read. The locals have cryptic names, a redundant assignment to null sits there, and the class id is written as "300 + 7". Make it readable without changing the defaults it produces: "4" for class 307, otherwise "20".

The method builds one CParamDef for BuiltInParameter.HOST_OFFSET_PARAM. It picks a default value string, "4" when m_partClassId is 307 and "20" otherwise. It binds that value to builtInCategory through a CCategoryBinding and appends the definition to m_builtInFamilyParams. The logic is fine. The trouble is readability. The locals bfok and rpl say nothing about their role. bfok is assigned null twice before it gets "", and the comparison is spelled as an arithmetic expression, so a reader has to stop and compute it.

I'll rename the locals to defaultValue and pDef and drop the duplicate null assignment. I'll also write the literal 307. A named constant for the part class would be nicer, but I don't know whether one already exists elsewhere, so I'll keep the literal and leave that for another pass. Behaviour must stay identical. A test should check that class 307 yields "4", any other id yields "20", and exactly one definition is added with the same binding flags.